When I dial a phone number from the phone window, the call's progress often doesn't reach that window, apparently when the number was typed with spaces or in another format. The call list also lags behind the call's real state. The window should follow the call, and the list should show each call as it currently stands.

Today the outgoing path registers the phone control under the raw text the user typed, through `AddWindow`. It then passes that same text to `CallHelper.MakeCall`. CallHelper dials and reports a phone number in normalised form, so later progress events carry an id that may not match the raw one, and the lookup fails. I'll register the window under the form CallHelper will report. That means `NormalizePhoneNumber` of the trimmed text, but only when `IsPhoneNumber` accepts the input. Contact or SIP ids stay as typed. `MakeCall` still receives the original `id`. A test should dial a number with surrounding spaces or separators and check that ringing and answered events still reach the phone control. It should also check that a non-phone id still works.

For the list, the call history's handlers now refresh the call table themselves. Those refreshes only show the current state if the history updates its `Call` before the window handlers run. Handlers on a multicast event fire in subscription order, so I'll hand the CallHelper to `CallCollection` first in `Init`, before the window handlers subscribe. I still need to check that the history isn't also subscribed somewhere else, which would make it handle every event twice.